The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through a bare `Main.GameInfo` reference inside each `TypeInfos` override. Inside this namespace, `Main` may not resolve to the framework's `NetScriptFramework.Main`. If another type or member named `Main` becomes visible, these overrides can fail to compile or bind to the wrong thing. The `TypeInfos` lookups should always reach the framework's `Main.GameInfo`, whatever other `Main` names are in scope, and keep passing the same type indices as today.

Each wrapper here, such as the hkPostFinishAttribute implementation and its `DefaultStruct` and `MustEndWithSemiColon` nested types, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(n)`, with n being 13465, 13466 and 13467 in this file. C# resolves the simple name `Main` by searching outward from the enclosing namespace `NetScriptFramework.SkyrimSE.Implementations`. Any `Main` type declared in one of the enclosing namespaces, or brought in through a using directive, would take precedence over `NetScriptFramework.Main` or make the name ambiguous. That is fragile for a large set of similar generated files.

The fix is to fully qualify the reference as `NetScriptFramework.Main.GameInfo` everywhere `TypeInfos` is defined. I could add a using alias per file, but that adds a line to every file and can still clash with local names. `global::NetScriptFramework.Main` is even more defensive. The plain namespace-qualified form matches how these files already spell out `System.Collections.Generic.IReadOnlyList`, so it keeps the style consistent. The change is the same one-line edit in many files, both the block-bodied `get { return ...; }` form and the expression-bodied `=>` form. The type indices must stay exactly as they are, because they key the metadata lookup, and nothing else in these classes changes. Whether the `GameInfo` in the generic argument `GameInfo.GameTypeInstanceInfo` needs the same treatment probably depends on how it resolves today. I'll check that, but I'm leaving it alone for now.

Verification is mostly the build: every implementation file should compile with no ambiguity. A simple test can check that a few wrappers still return non-null `TypeInfos` for their indices once the framework is initialized.